When the chat history box has text selected, or its caret is somewhere other than the end, a newly arriving message or system notice picks up the wrong styling. It can even restyle the user's selected text. Each new line should always carry its own colours and fonts and leave existing history untouched.

The message-append path in rtbHistory sets SelectionColor and SelectionFont before each AppendText, and AppendSystemNotice does the same. Those setters act on whatever is selected at that moment. If the user has selected part of the history, or the caret was left somewhere else, the styles land on that existing text. The appended line then gets whatever formatting sits at the insertion point. That explains a check mark's green bleeding into the next line's timestamp, and bold italic spreading from a selected span. The fix is to collapse the selection to the end with Select(TextLength, 0) before any style is set, in both places. I'd rather do that than save and restore the user's selection, which would leave the styling problem untouched. Tests should check two things. After a check mark, the next timestamp should be grey (150,150,175) at size 7. After SelectAll and an append, the earlier bold italic text should stay as it was and the new "plain" text should not be bold or italic.